The configuration code picks its fallback product name and PC Health application name from message ids that don't match the consolidated message catalog. When the settings file is corrupted, the product name comes from one id. When the settings simply lack a name, it comes from a different id. Those two texts should be the same product name. The PC Health hybrid-name fallbacks also use an id that is being retired. Every fallback should resolve to the single product-name and application-name entries, so users see one consistent, properly localized name and never a raw id.

Today the product-name properties start from the DefaultProductName text. The localized property and the unlocalized one, which works from _defaultUiSettingsData, behave the same way. When the file isn't _corrupted, each property uses the settings' ProductName, or falls back to StrSbaProduct if that name is null or blank after trimming. So a corrupted file and a file with an empty name can give different strings for what is meant to be the same product. The PC Health side has its own fallback. ResetData, the lazy LoadDefaultWelcomeWindowEmpty path and the empty-PcHealthHybridName return all look up MessagesId.PcHealthHybridName.

The message lookup is moving to a LocalizedMessages that keys its resource on each id's numeric value. If an id has no entry, it returns the id's name. A stale or retired id therefore doesn't fail loudly. The user would just see something like "StrSbaProduct" as the product name. The related call sites are being moved to the catalog's names too, for example TaskDescription becomes HealthCenterTaskSchedulerTasksDescription and CouldNotLoadConfigFile becomes XmlFileLoadError. This file needs the same treatment. Probably the old ids no longer exist in MessagesId at all, and I still need to check that.

I'll point all four product-name lookups at MessagesId.ProductName, using GetMessage for the localized property and GetUnlocalizedMessage for the default one. I'll point the hybrid-name lookups at PcHealthApplicationName. I could keep two distinct ids for "corrupted" and "missing name", but nothing in the logic needs them to differ. The comment only says the default name is kept on corruption, and one id removes the chance of the two drifting apart. The control flow stays as it is. _corrupted still overrides the file's name. The trimmed-empty check still decides the fallback. The "(r)"/"(R)" to "®" replacement still applies only to a name taken from the hybrid settings, not to the fallback text.

I still need to search the rest of the project for remaining uses of DefaultProductName, StrSbaProduct and PcHealthHybridName as message ids. The PcHealthHybridName property on HybridSettingsData is a separate thing and keeps its name. Tests should check three cases: a corrupted settings file and a settings file with a whitespace-only ProductName both yield the ProductName text; a missing or empty hybrid name yields the PcHealthApplicationName text; and none of these return an enum name, which is how a missing resource entry would show up.